The importer drops the final row of every data block. When a block runs from line 10 to line 14, only four sweeps come in instead of five, so the last sweep's values and time are silently lost. Every row in the block should be imported.

Right now, when lastDataLine is negative, it is set to the upper bound of fileContents. So it is an inclusive index: the last line that actually holds data. But numberOfSweeps is computed as lastDataLine minus firstDataLine, and the parse loop runs while i is less than lastDataLine. Both treat the bound as exclusive, so the final row is never sized for and never read. The comment even describes the 10-to-14 block yielding 4 sweeps, which writes the off-by-one down as if it were intended.

I keep lastDataLine inclusive, since the upper-bound default already means that. I add one to the count and change the loop to run through i less than or equal to lastDataLine, so the Data and SweepTimes arrays get a slot for that row. I also fix the comment. Redefining lastDataLine as exclusive would instead mean touching how it is assigned elsewhere, which still needs a look. The row index used to write into Data and SweepTimes also needs a check, to make sure it stays inside numberOfSweeps now that the extra row is in range. Blank rows are still skipped by the existing continue. A test should import a five-line block and a file with no explicit end, and confirm the last row's values and sweep time are there.